In 工资 (the all-wages form), picking an employee and pressing 查看明细 does not show that employee's wage details. The handler stores the employee and the date range in public fields and then closes the form. The user loses the wages list and never sees a breakdown. What we want: 查看明细 opens 工资明细 for the picked employee over the chosen date range, listing their piece-commission records (order number, quantity and so on). When that window is dismissed, the wages list should still be open. The aim is that users can check why a total came out as it did.

Today the 查看明细 handler in the all-wages form reads the picked row's `User_EmployeeID` and parses `txtTimeStart` and `txtTimeEnd` into yyyy-MM-dd strings. It puts all three into public fields on the form and then calls `this.Close()`. A comment next to that code guesses that a caller reads those fields after Close. From what I can tell, nothing ever opens a detail view, so the user gets a closed window and nothing else.

I could keep the fields and have whatever opened `FrmAllWages` look at them after it closes. That design is what makes the form vanish, though, and it pushes the job onto callers, which I'd have to track down and check. It's simpler for the form to open `FrmStatisticalInquiryPayroll` itself. I'll set that form's `User_EmployeeID`, `TimeStart` and `TimeEnd` from the same sources and show it with `ShowDialog`, which keeps the wages form alive under it. The existing try/catch still covers bad date text. I'll drop `this.Close()` and the comment. The public fields on `FrmAllWages` are probably unused once this is in, but I should check the project for readers before deciding whether they stay.

Which row counts as picked is an edge case. The handler uses `dgv.CurrentRow`, while a user may click a name cell and then a row header. In the test I'll set `CurrentCell` to the picked row's `User_Name` cell and also mark that row selected, so both ways of picking agree on the same employee.

The test needs a basic wage row in `tb_ErpWagesSet` for the admin and one piece-commission record with order 26121400002 and quantity 4 for today. It then shows `FrmAllWages`, picks the admin's row and clicks `btnViewDetails` through the dialog-driving helper. It should pin three things: exactly one form, `FrmStatisticalInquiryPayroll`, appears; its single grid's first row shows 订单号 26121400002 and 数量 4; and after the dialog, the wages form is still visible and not disposed. I'll also update the class summary to mention that 查看明细 opens 工资明细.